When a player buys a smartphone, saves, returns to the main menu and continues, then takes a selfie from the phone widget on the HUD, the photo is probably never offered for posting. The camera may reopen instead of closing, and no post ends up on the player's wall. A selfie taken this way should close the camera and allow exactly one post to be published. This scenario needs a regression test.

The HUD's phone widget exposes a selfie button that puts player 0 into the PS_Selfie state. The shutter on the selfie camera should then close the camera and offer the photo through the phone's wall message container. The test comment says the HUD's phone reads which phone is owned as the house loads. That suggests the path is fragile after a save-and-continue: the widget's idea of the phone, or the shutter's follow-up, may not match the freshly loaded player. Testing only within one session would probably miss this. So the test I'm writing reloads first. It buys the phone, exits through the pause menu and confirm panel, continues from the main menu, and answers any popup before touching the widget.

The test needs to check three things. After the selfie button, the player state is PS_Selfie. After the shutter, `UIController.instance.selfieCamera` is no longer active; I'll give that assertion a message saying the camera opened again, so a failure is easy to read. After clicking sendWall, OwnPosts returns exactly 1. The waits are short but generous enough for the load and camera transitions. Whether a production fix is also needed still needs checking. This file only gains the test.